Reading or writing a setting by category from the product root builds a registry path with a doubled backslash, so values go to or come from the wrong key. Also, selecting the root as the base category leaves a trailing backslash. Both should produce clean, consistent key paths.

`TopRegistryLocation` ends in a backslash, which `SetBaseCategory` relies on: `TopRegistryLocation + name` gives "...TechIdentityManager\Login". The write and read helpers that work from the product root then append "\\" + category to that same string. That yields a doubled separator, so the key they touch does not match what the rest of the code uses. Both helpers already compute `slen`, the root length minus the trailing backslash, but never use it. The fix is to take `TopRegistryLocation.Substring(0, slen)` there. I keep `TopRegistryLocation`'s trailing backslash rather than removing it, since `SetBaseCategory` depends on it.

For `SetBaseCategory("")` the result currently keeps the trailing backslash. The startup value is probably named without one, and that is worth confirming. Trimming trailing backslashes makes the two agree, and it also strips any stray trailing backslash from a passed name. A test should pin down three things: the exact key written and read for a category like "X" (single separator), the category "" case resolving to the bare root, and `SetBaseCategory("")` matching the initial `RegistryLocation`.